The view models use vague local names such as `nees`/`nee`, `tmp`, `range0`/`range1` and `requestDeviceTypeResult2`, which make the free-number and sorting logic hard to follow. Rename these locals so each name says what it holds. Behaviour must stay exactly the same.

In the deluge veil view model, the free curtain numbers are computed as the range `RangeDelugeVeils.From` with `Count` entries, minus the numbers already in `Configuration.DelugeVeils`. The result sits in `nees`, and the loop variable `nee` is pushed into `NotExistDelugeVeils`. The name carries no meaning, even though the comment above says plainly that these are free numbers. I'll rename them to `freeNumbers` and `number`. Other view models have the same problem: `tmp` in `SortData`, `kl`/`bku` used as loop variables for plain integers, `range0`/`range1`, and the confusing pair `requestDeviceTypeResult` vs `requestDeviceTypeResult2`. They get the same treatment so the naming stays consistent.

This is rename-only. The range, the `Except` call and the `SelectionItem<int>` construction stay as they are. The only care needed is that each new name must not collide with another variable in the same scope, and every use of the old name must be updated. Existing behaviour should hold, for example From 1 and Count 5 with curtains 2 and 4 still yield 1, 3 and 5. A simple test can assert exactly that.